The Tick routines for Timer2 through Timer7 on Form1 never run. The form starts Timer2 at load, and each routine is meant to stop its own timer and start the next. But nothing is connected to the timers, so they tick with no effect and the start-up sequence does nothing. Several other handlers on the form are in the same state. I want each of these routines to run when its own timer ticks, so the form's start-up behaves as written. Each timer's routine should still run only once per start.

Form1 has subs named Timer2_Tick through Timer7_Tick with the standard (sender, EventArgs) signature. None of them declares which event it handles. In VB a matching name and signature is not enough to connect a sub to an event, so these are plain private methods. Form1_Load sets Timer2.Enabled = True, and from then on nothing listens. The routines also chain through one another: Timer5_Tick enables Timer9 and Timer6, and Timer6_Tick enables Timer7. So the sequence stops at the first link and the sys7, sys8 and sys9 hand-offs never happen.

I'll put a Handles clause on each sub for its own timer's Tick. The other partial files of Form1 follow the same pattern for Timer8 through Timer12, the Command buttons, Text34, and MyBase.Activated and FormClosing. The alternative is AddHandler calls in Form1_Load, but that would separate the wiring from the handlers and break from how the rest of the class is written. Handles needs the timers declared WithEvents. I still need to check that in the designer part, since txtKey and cboHKey are declared that way here but I haven't confirmed the timers. I also need to look for any existing AddHandler for these events anywhere in the project, because with Handles as well every tick would run its handler twice.

The handlers keep their bodies. Each one sets its own timer's Enabled to False, so each runs once per start. A test should show that:

- after load, Timer2's routine fires exactly once;
- enabling Timer5 leads to Timer6's and then Timer7's routines running once each, with sys7, sys8 and sys9 carried forward as the bodies assign them;
- Timer3's routine sets b_demo and Timer4's copies sys8 into sys9 when their timers tick.

It should also check that no handler runs twice for a single tick.